The editing toolbar has three small tolerance dialogs: stream tolerance, snap distance and sticky move tolerance. Each carries its own copy of the same form, with the same label, text box, OK and Cancel buttons, the same layout, and the same rules for hiding instead of closing. Only the caption, the label text and the property written back differ. Any fix or layout tweak must be made three times, and the copies can drift apart. I want one shared implementation of this dialog behaviour. Each dialog should keep only what is specific to its own tolerance, and look and behave exactly as it does today.

Today StreamTolDialog derives straight from Form and builds its own designer layout. That layout has a label, a text box, and OK and Cancel buttons at fixed positions, in a fixed tool window with manual start position so the command can place it at the cursor. The OK handler trims the text and parses it as a double in the current culture. It refuses negative values or a missing editor with a MessageBox captioned by the form's title, writes StreamTolerance and hides. Cancel hides. A FormClosing handler cancels user closes and hides, because the command reuses the same instance. SnapDistanceDialog and StickyMoveTolDialog are the same form line for line, differing only in the label, the caption, the form name and the target property.

The duplication is the whole problem. Nothing is broken yet, but three copies of the layout and of the close-versus-hide logic are three places to keep in sync. I will pull everything generic into an abstract ToleranceDialog base. The base owns the controls, InitializeComponent, the button handlers and the FormClosing override. Its constructor takes the caption and label text, and it sets Name from GetType().Name so each subclass still reports its own form name.

The one varying step is writing the value back. I will make that an abstract WriteTolerance(string) that returns whether the write succeeded, so the base hides the form only on true. The other route the code suggests is passing a delegate or an Action<double> into the base. But each dialog has its own validation and its own "editor not found" message, and the stream one's null check on editProps belongs with that property. An override keeps it next to the field it touches. A small Refuse helper shows the message with the form's caption and returns false, so each failure path stays one line and the message caption matches today's this.Text.

I need to be careful about what moves. The text box becomes protected, because the EditProps or SnapEnvironment setter in each subclass still fills it with the current tolerance when the command assigns the property. The old handler trimmed before parsing, and the override now parses the string it is given as is. So the base's OK handler has to pass the trimmed text, and I still need to confirm that it does. Otherwise input with surrounding spaces would start failing. Parsing still uses NumberStyles.Float and CultureInfo.CurrentCulture, and the bound stays "tolerance < 0" is refused, so zero is still accepted. The System.Windows.Forms using drops out of the subclass since it no longer names any WinForms type; MessageBox now lives behind Refuse.

The other two dialogs change the same way and keep their own captions and labels: "Snap Distance" with "Snap tolerance:", and "Sticky Move Tolerance" with "Tolerance (pixels):". The stream dialog passes "Stream Tolerance" and "Tolerance (map units):". The commands that create and show these forms should need no change, since the public types, their properties and the reuse pattern stay. I will still check that nothing outside the dialogs touched the old private controls or handlers. I will also check that the project file includes the new base class source.

A test should pin down that an invalid or negative entry leaves the dialog visible and the tolerance unchanged. It should also check that a null EditProps produces the refusal and does not throw. A valid entry must set StreamTolerance and hide the form, and Cancel and a user close must hide without disposing, so a second Show works. It is worth asserting the caption, label text and Name per subclass, and that leading or trailing spaces still parse.